When a level is saved, a station visit with no platform assigned is written with platform number 48 instead of 0. This happens for both the incomplete visits and the scheduled visits. Reloading then treats the visit as if it used platform 48. Unassigned platforms should be saved as 0 so they round-trip correctly.

Both station-visit serializers in the level saver fall back with `?? '0'` when the platform is null: `visit.PlatformNum` for incomplete visits and `visit.PlatformNumber` for scheduled visits. These properties are probably nullable integers. If so, the char literal '0' is implicitly widened to its code value, 48, and the interpolated string writes "48" rather than "0". The intent was clearly a zero platform, and the quoting is the mistake. The fix is to use the integer literal 0 in both places, so the coalesce stays numeric and prints "0". Keeping a char, or turning the whole value into a string, would only hide the type mismatch.

Every other field in each `#`-separated record stays as it is: the station reference or `LevelChar`, the start time, the duration in minutes, and the terminus flag. Saves written earlier may already contain 48 for unassigned platforms. Whether the loader needs to tolerate that still needs a look. It is also worth checking that the loader really reads 0 as "no platform". A test should save a train with a null platform in each visit kind and assert that the second field is "0". It should then reload and confirm the platform comes back as unassigned.